When forms authentication is in use, a requested culture or a retry count passed to Get, Post or PostAsParams has no effect. Requests go out without the locale header and fail on the first server error. Both options should behave as they do on the plain exchange, so that localized responses and transient-failure retries keep working for signed-in sessions.

FormsExchange overrides Get, Post and PostAsParams. Each override attaches the stored forms cookie, calls the base method and stores any renewed cookie. The forwarding passes only resource, data, timeoutOverride and a named cookies argument. Because of that, requestedCulture and maxRetries fall back to their defaults of null and 0. The overrides already declare both parameters, so callers assume they are honoured. The fix is to pass all arguments through positionally in the same order as the signatures. I prefer this over adding named arguments for each parameter, because it is shorter and matches the base call shape.

For the test I use a TestServer that returns 500 on the first request and 200 after that, and I call each method with a da-DK culture and one retry. The test should pin down that two requests are made, that both carry a "locale" header of "da-DK" (so the retry keeps the culture), and that the final result is a success. A theory over the three method names covers each override. The cookie behaviour should probably stay as the existing tests expect.